The scheduler builds file and folder paths by gluing strings together with a hard-coded backslash. This covers the working-directory file paths, the default `eQuaneVoScheduler.xml` config location, and the `[INSTALLDIR]` expansion for `working_directory` and `report_path`. On hosts whose separator is not a backslash, these paths come out wrong. On Windows, a working directory set with a trailing backslash gives a doubled separator. The scheduler should produce correct, platform-native paths wherever it runs, so jobs, reports and config are found and written where expected.

Today, when the scheduler runs as a service, the method that maps a file name into the working directory returns `m_working_directory + "\\" + fileName`. When no config file is resolved, the fallback is `installDir + "\\eQuaneVoScheduler.xml"`. While reading settings, a `working_directory` or `report_path` that starts with `[INSTALLDIR]` becomes `installDir + "\\"` plus everything after the 12-character prefix. All of these assume Windows. Elsewhere the backslash becomes part of a file name instead of a folder break. The existing comments already admit that a trailing backslash in the setting doubles the separator.

For the working-directory file and the default config file I will use `Path.Combine`. It picks the native separator and does not add a second one when the directory already ends in one. If `fileName` were ever rooted, `Path.Combine` would return it unchanged, which is worth keeping in mind. For the `[INSTALLDIR]` expansion I deliberately keep concatenation and only swap in `Path.DirectorySeparatorChar`. A remainder starting with a separator counts as rooted to `Path.Combine`, which would then drop `installDir`. I will update the comment to describe the form "[INSTALLDIR]data". The folders are still created right after each value is read, so they follow the new paths.

Other code builds paths the same way and probably needs the same treatment. The export code joins temp and export paths with backslashes. Report folder names use `\` internally and need normalising before they hit the disk. The sub-path check currently rejects paths that do not exist yet, and a report or folder about to be saved does not exist yet. The remaining files still need a look. Tests should cover the following:
- a working directory with and without a trailing separator gives exactly one separator before the file name;
- the default config path lands in the install directory;
- `[INSTALLDIR]data` expands to the install folder, one native separator, then `data`.